The host's own document extension is registered only when no other document file types exist. If something else has already registered one, the host's own format is left out. Property panels are also docked to the top, so panels that grow with the font can end up cut off. Both need fixing.

Right now the constructor registers DocumentExtension as a binary SupportedFile only when Files.DocumentFiles is empty. If something earlier in startup has already put any entry there, our own extension never gets registered, so the host can't claim its native format. I'll copy the array into a List, check with Exists and IsSameExtension whether our extension is already there, and append it only if it is missing. That also avoids adding a duplicate when it is already registered. Existing entries keep their order, and ours goes at the end.

In the property-panel factory, each new panel gets DockStyle.Top, which forces it to the width of _propertyArea. Once font scaling has made a panel wider than the area, its contents are clipped. I'll drop the docking and instead widen _propertyArea after the panel is added. The new width is the panel's width plus SystemInformation.VerticalScrollBarWidth plus a small margin, and the area never shrinks. I should still check that the panels lay out correctly without Dock and that nothing else depends on it. A test should confirm that a pre-populated DocumentFiles still gains our extension exactly once, and that a wide panel fits fully in the area.